The play screen no longer builds against the reworked mission and level-result code. PlayerMissions is now a class holding nested types such as WorldLevelId rather than a namespace, and the level-completed data uses different argument names. The debug console's "finish at place N" entry is also off: it passes a score the data does not take, reports the achievement stars as coins, and gives no game mode. The screen should build again, and a debug finish should report 111 coins, the real star count and the current endless game mode.

Two places in the play screen build a LevelCompletedData. The real finish passes won, coins, stars, clicked-go count, play time and fps by position, then uses the names advancedData, distance, place and gameMode. The debug testFinishedAct uses only names: won, score: 111, coins: achievementStars.value, clickedGoTimes, levelPlayTime, fps, advancedData, distance and place. It has no gameMode. Now that the data takes coins, achievementStars, time, averageFps, advanced, finishPlaceOpt and gameMode, both calls break. The debug call was wrong anyway: the fixed 111 was meant as coins and the star count sat in the coins slot. I'm renaming the arguments in both places. In the debug call I'm putting 111 into coins, the star count into achievementStars, and passing endless.gameMode so debug results carry the same mode as real ones.

PlayerMissions moving from a namespace to a class means the plain using directive no longer resolves. The sibling model file already switches to using static, so I'm doing the same here. That keeps nested names such as WorldLevelId usable without qualification, and it's less churn than rewriting every reference. A static import can bring member names into scope that clash with the screen's own methods. So I'm writing the finish-trigger handler as this.finish(), which makes it call the screen's method for sure. The other unqualified calls to screen methods probably deserve the same check.

The positional part of the real finish call relies on the parameter order staying won, coins, stars, clicked-go times, time and fps. If two neighbouring parameters share a type, a swap would compile without complaint, so that order needs a look. A test should push a debug finish for a given place and check the result: coins 111, stars equal to achievementStars, averageFps 100, distance 10000, the place wrapped in finishPlaceOpt, and gameMode equal to the endless mode. It should also check that a real finish still carries the counted coins and the finish place.